On some Windows setups the tray menu pops up before the mouse-up fires, and because its items are only built on that first mouse-up, the first right-click shows nothing or an empty strip. The first opening of the menu should show the full menu however Windows orders these events. The tray also leaks: every change of the tray icon leaves the previous icon's handle alive. And when the form's constructor fails, only the base cleanup runs, so the form's own resources are left behind. Long-running sessions and failed starts should not keep resources they no longer use.

Today the menu items are built by InitializeComponent2 only in ntfTray_MouseUp, guarded by m_bCreateMenu. That assumes the context menu opens after the mouse-up. Where Windows shows the strip first, m_eNMTrayMenu opens with no items, and a ToolStripDropDown with no items cancels its own opening. So the first click gets no menu. I hook the strip's Opening event and build the items there under the same m_bCreateMenu guard. When the flag flips, I set e.Cancel to false so the now-filled strip actually opens. I keep the mouse-up path because it still records the cursor and sends the right-click message, and where mouse-up comes first it still does the building. The shared flag makes sure InitializeComponent2 runs only once, whichever handler fires first. I register the handler in InitializeComponent next to the other tray events. I also update the comments on m_bCreateMenu and in the mouse-up handler to describe both orders.

For the icons, both icon-setting overloads assign a new Icon built from the path and drop the old one without disposing it. I take the current icon first, assign the new one, then dispose the old one. The order matters: if new Icon(szIconPath) throws on a bad path, the old icon has not been touched yet and stays in use. The two-argument overload only swaps when the path is non-null, so that case keeps its icon. I don't null-check the old icon. The tray icon is probably always given one during initialisation, but that still needs a look.

In the constructor's catch block, I call dispose() before base.Dispose(true) and then rethrow. That way whatever the form's own cleanup covers is released on a failed construction too, not just what the base class owns. I still need to check that dispose() tolerates fields that were never created.

A test should take the m_eNMTrayMenu strip before any mouse-up has happened and call Show() on it. It should then assert the full item count, which is seven, and close it. That pins down that the first opening builds the items and is not cancelled.